The high data rate modulation's times (T1, T5, T6) are now held in milliseconds, but the A-type high data rate strategy still treats them as seconds. Its comparison tolerance is therefore far too tight: two captures that differ by a negligible amount no longer count as matching. Its characteristics text is also scaled wrongly and labelled in µs, so the numbers it shows are off by orders of magnitude. The comparison should again mean "within 0.1 µs", and the text should report the times in ns, the same unit the display rows use, so the two views agree.

Right now `CheckModulation` casts both captures to `AHighDataRateModulation`. It accepts them when T1, T5 and T6 each differ by at most 10E-8 (1E-7) and both shoots differ by at most 2. `GetModulationCharacteristicsString` multiplies each time by 1,000,000, rounds to three decimals and appends " µs". Both only make sense if the times are in seconds. With the times in ms, 1E-7 ms is 0.1 ns, a thousand times tighter than intended. Multiplying ms by 1e6 gives nanoseconds, not microseconds, so the text is mislabelled by a factor of a thousand.

I'll keep the strategy and change only the unit handling. The tolerance becomes 10E-5, which is 1E-4 ms or 0.1 µs. That is the same physical tolerance as before, written in the literal style the code already uses. The overshoot and undershoot check at 2.0f has nothing to do with time units and stays as it is. For the text, I could divide by 1000 and keep µs, but the display rows already give these times in ns. The text should use that unit too, so I'll keep the 1e6 factor and change the label to " ns". I'll also update the class and method comments so they say the times are held in ms and the tolerance is 1E-4 ms.

On rounding: I'll round the ns values to whole numbers with plain `Math.Round`. That drops the fraction the display rows may still show, and `Math.Round` rounds exact halves to even. That seems fine for nanosecond values, but the line is only a summary and does not match the rows digit for digit. The overshoot and undershoot lines keep their three-decimal percent form. A capture of another type still throws at the cast, as the comment says.

Whatever now produces these times in ms needs to be checked. Any other consumers of T1, T5 and T6 that still assume seconds probably need the same fix. The test for the high rate capture now checks the display rows ("t1 = 2002.727 ns" and so on) rather than the old µs strings. A further test should cover the new characteristics strings and the tolerance boundary: one pair of captures differing by just under 1E-4 ms, which should match, and one differing by just over it, which should not.